The compatibility copy routines that move light/sunblind resources between platforms (plain, Bacnet, ShortStack and the light-output case) decide what to copy from the output type. Only PWM and 0-10 V dimming outputs carry dimming management, fade time, COV increment and object unit. The 0-10 V member of the output type enumeration is being renamed to match the "Light Dimming …" naming, so these routines no longer build against it. The copies must keep working exactly as before for 0-10 V and PWM dimming outputs, so that converted projects keep their dimming settings.

Five copy routines in this compatibility namespace check the output type and then run a "specific action" block. Each one logs the copy first. Four of them test `fromResource.OutputType.Value` against `LightAndSunblindOutputType.PWM` or `LightAndSunblindOutputType.ZeroTo10V` and then copy `DimmingManagement` along with the fade time. How the fade time is copied depends on the path. One path writes the source Value into the target `BaseValue`. The Bacnet path copies `BaseValue` only when the fade time is a `ScalarWithUnitsProperty`. The ShortStack path writes the Value into the IP `BaseValue`. The last path copies a plain Value. The routine that fills a light output differs: it tests `toLightOutput.OutputType.Value`, the target and not the source, and copies `CovIncrement` and `ObjectUnit`.

The need comes from the enumeration. Its 0-10 V member is probably being renamed to `LightDimming0_10V`, in line with entries described as "Light Dimming PWM". Every reference to `ZeroTo10V` stops compiling, and these five conditions are the references in this file. Leaving them alone is not possible, and the conditions themselves stay correct. The fix is to swap in the new member name and leave the logic untouched.

I could keep the old name as a second member with the same value, so call sites would not have to move. I would rather not. Two names for one output type invite a later comparison that checks only one of them. The code also suggests another refactor: the same "PWM or 0-10 V" test is repeated five times, and a small predicate would remove the duplication. That is a fair cleanup, but it would be a separate change. Here I only want the rename, so behaviour is easy to compare path by path. I keep each condition as it is, including the target-side test in the light-output routine. Flipping that one to the source would change which copies carry `CovIncrement` and `ObjectUnit`.

The numeric values need care. Output types are probably persisted in project files, and this code compares `.Value` against enum members. The renamed member therefore has to keep its old underlying value, or stored 0-10 V outputs will stop matching and lose their dimming data during conversion. I still need to check this in the enum definition. The enum shown explicitly assigns `PWM = 8` after `SunblindSMI12_24V`. I need to confirm that this assignment does not collide with, or shift, any implicitly numbered member. I also need to confirm whether that enum is the same `LightAndSunblindOutputType` that these routines compare against.

Other code needs a look too. Any remaining use of `ZeroTo10V` elsewhere in the project has to move to the new name: UI bindings, serializers, converters and resources keyed by member name. If any mapping goes through the enum's name string instead of its value, a rename would break it, and that code would need an explicit alias in the mapping.

Tests should pin down each copy path. For every routine, a source set to the 0-10 V dimming type should have `DimmingManagement` and its fade time copied the way that path prescribes. In the Bacnet case that includes both the `ScalarWithUnitsProperty` branch and the plain branch. PWM should behave identically. A sunblind output type should copy neither. For the light-output routine, the test should fix the target's output type and confirm that `CovIncrement` and `ObjectUnit` are copied only when the target is PWM or 0-10 V. One more test should load a stored 0-10 V value and check that it still maps to the renamed member.